Pasting or loading HTML into a text area gives some glyphs the wrong font. The line break emitted before a nested list and the character produced from a control-character span keep an index into the parser's own temporary font list, not into the area's Fonts. They can render in an unrelated font, or point past the end of the list. Separately, an anchor with no href (such as `<a name="n">`) drops the enclosing style: in `<strong>b<a name="n">x</a>y</strong>` the "y" is no longer bold. Every glyph should carry a valid area font index, and anchors without an address should leave the surrounding formatting alone.

While parsing, the method tracks styles on a tag stack of glyphs whose FontIndex points into a local `fonts` list. Ordinary text glyphs are remapped to the area's `Fonts` before they are stored: find an entry with the same family, size and style, or add one. Two places skip this. The "\n" added when a `<ul>` or `<ol>` starts inside a list item whose previous tag is not "li>", and the control-character glyph built from a `&#x...;` span, are both created straight from `currentGlyph` and keep the local index. Separately, the anchor branch pushes a glyph only when there is an href, but the closing `</a>` always pops. For an anchor without an address, that pop removes the enclosing style glyph instead.

For the font problem, I'll add a small local function, `AreaFontIndex`, that does the same lookup as the existing remapping. It matches family name case-insensitively, compares size against `Single.Epsilon`, and compares FontStyle. On a miss it appends a `WFont` copy and calls `Sync` on the local font, probably to mirror what the existing path does. Both special glyphs then get their FontIndex set through it. A local function keeps the logic next to the local `fonts` list it reads. I could remap these glyphs in a pass after parsing, but that would have to tell remapped indices from local ones, which the lookup at creation time avoids. For the anchor, the cleanest fix is an else branch that pushes a plain copy of `currentGlyph` with no LinkIndex, so the pop has something to remove. Patching the closing tag to skip the pop would mean remembering which anchors had an href.

The test should build one area that covers all three cases. It needs an anchor without href inside `<strong>`, a control character inside a nested span with a different family, and a nested list under a list item that sets a family. It should pin the exact FontIndex of the first fourteen glyphs, including the paragraph end, and check that the family names at those indices are Arial, Courier New and Times New Roman.